The enumerations used by the revision work-programme screens have been reworked around one shared vocabulary. Direction of movement is now expressed as up/down positions. Content levels for branches and worksheets now use a small set of base flags plus a single composite value for "everything". This file still refers to the old member names for the move direction and for the full-dossier save level, so it no longer builds against the updated enumerations. It needs to follow the new names while keeping the move-up, move-down and save behaviour exactly as it is today.

This class decides where a branch goes when the user moves it. One method picks the target branch when moving down, with special handling when a Paragraphe sits next to a SousParagraphe, and a separate path for a Paragraphe that has no neighbour. The last down path reads brancheVoisine.IdFonctionnel without a null check. DescendreNiveauHierarchiqueBranche then reparents the current branch: moving up attaches it to the previous visible branch, and moving down attaches it to the neighbour. Every one of these branches tests DirectionDeplacement.Descendre or DirectionDeplacement.Monter. Later, the save call passes NiveauContenuProgTrvPerioBranche.DossierComplet, and the screen refreshes only if both the save result and the validation pass.

The enumerations have moved to a new set of names. DirectionDeplacement now uses Bas and Haut. NiveauContenuProgTrvPerioBranche gains Complet, defined as Base | Reponse | FeuilTrv, and the old level names go away. Other callers are switching too: TouteBranche becomes Complet, AvecStructureFeuilTrv and FT_Onglets become FeuilTrv, and DernierNiveau becomes Base. So this file has to switch as well. I am swapping names only. Every condition, every null check and the order of the tests stay exactly as they are.

The one point that needs care is DossierComplet. I map it to Complet because that is the composite meaning "branch with answers and attached worksheets", which is probably what a full-dossier save meant. Still, I should check the old numeric value against Base | Reponse | FeuilTrv. If the old value carried fewer or more bits, the save would now persist a different amount of data. I could map it to a narrower flag instead. That would only be right if DossierComplet actually covered less than the composite, and that has to be confirmed, not assumed. The direction mapping is less risky: Descendre goes to Bas and Monter goes to Haut. I will also check that no switch or serialized value elsewhere relies on the old direction names.

Tests should pin down a few things. Moving a Paragraphe down onto a SousParagraphe should return that sub-paragraph's first child. Moving a Paragraphe down with no neighbour should fall through to the next branch after the parent. Moving up should reparent to the previous visible branch. A save at the Complet level should persist answers and worksheets as it did before, and the refresh should still be skipped when the save fails.